The skill book offers some pages whose skills do nothing in the dungeon: triple shot, sheep push, explosives resistance, and the circle and wall sheep formations. A player can spend a level choice on one of them and get nothing back. Only skills that really act in the dungeon should be offered. The book's explaining comment should name the dropped ones, so nobody adds them back without making them work. The tests should stop relying on the formation skills and should still prove that an active skill's timer blocks reuse and that the explosion does its job.

BuildSkillPages registers one page per skill through Page, and in some cases Needs and unlockConditions. The comment above it says "a page for every skill". Passive skills are meant to act through their level wherever the code reads it. Active ones are very random cards whose cost, prepare condition and cooldown are drawn per run. The trouble is that several of these pages have no reader. As far as I can tell, nothing in the dungeon looks at the level of tripleShot, sheepPush or explosivesResistance. The two formation skills, sheepFormationCircle and sheepFormationWall, also don't act in the dungeon. So a choice spent on any of them is wasted, and the book promises things like "Three bullets at once" that never happen.

I could implement each of these skills instead. That is a much larger piece of work, though, and what matters now is that the book is honest. So I'll drop those five pages and keep the Skill enum values as they are. The remaining pages stay as they are. Piercing shot still needs shootingRange 2. Sheep speed, life, shield and throw still need sheepCompanion 1. Sheep throw keeps its playerSheepAlive condition, and explosiveShot still needs explosion 1. I'll reword the comment so it speaks of a page for every skill that acts in the dungeon. It will also list the skills left out and say why: nothing there reads them. That way nobody re-adds a page without also adding its effect.

I need to check the edge cases. Nothing else in the book should depend on the removed pages. Piercing shot needed shootingRange, not triple shot. The formations needed sheepCompanion and no page needed them, so removing them leaves no Needs chain dangling. The Gain.explosion unlock condition was used only by explosives resistance as far as this method goes. Whether anything else still raises or uses it is probably worth a look, and so is whether the SheepFormation component still has any purpose once no skill switches formations.

The active skill tests lean on the formations. QUsesThePickedSkillAndItsTimerBlocksASecondUseUntilItRunsOut uses the circle formation to prove the timer. I'll switch it to sheepCompanion with a cooldown of 2. The first Q should leave one sheep in Active.sheeps. A second Q before the timer runs out should leave it at one. After EngineLoop.Run(60) the card should be Ready, and Q should bring the count to two, since each use adds another sheep. The early presses of 1 and Q with nothing prepared go away, since the test now prepares first. The wall formation toggle test goes entirely, along with the Formation accessor. That leaves togglable behaviour covered only by whatever other tests exercise sheepThrow or similar. I should probably confirm one still does.

The test of the skills' effects checks explosion, and it only checks that a crate on the neighbouring square is destroyed and the player keeps 3 life points. Since explosives resistance is gone, the explosion's value rests on what it hits. I'll also spawn a farmer, a one-life monster, on square.yP. The check will then require the crate and the farmer both gone and the player still at 3 lives. That pins down that the blast reaches creatures as well as objects and still spares the player.

Those tests should pin down a few things. A timer skill blocks a second use until its cooldown passes, shown by the sheep count. The explosion clears both an object and a creature beside the player without hurting them. Finally, the book no longer offers pages for skills nothing reads. If a test walks every page of the book, it is worth checking that it no longer expects those five.